The task event relay builds each outgoing message by reading the effect number straight off the work item's entry field. Every handler that forwards an item's value (score, key count, server list, landing, heaven, game over, panel start and the rest) depends on that field directly. We want the relay to read the value through the entry's public read-only view instead. That way the entry's storage can change without breaking the relay. Every message must still carry exactly the same number it carries today, and the IsActive flags and event ids must stay as they are.

The relay is a subclass of ItemActionRouter. Each override follows the same pattern: it casts the incoming object to WorkItem, builds a MessagePayload with a fixed IsActive value, copies item.Entry.EffectNum into payload.Amount, and posts a specific GameEventId. Some handlers post through SendMessage and others through DispatchClientMessage. Each then calls one of the base NoOp methods. About two dozen handlers share the direct read of EffectNum, and a comment near the top describes Amount as a copy of the entry's EffectNum value.

The entry type, SkillEffectAction, is getting a read-only float property, FIDIDLJNKIP, that returns EffectNum. It also gets a matching one, JGHKJMEIJLF, for ContinuedTime. The name FIDIDLJNKIP is unclear, but it is the accessor consumers are meant to use. The point is for callers like this relay to stop touching the backing field. Probably other files in the same change narrow or rework how EffectNum is exposed, so any direct reader left in this class could stop compiling or silently diverge later. I'll switch every Amount assignment in the relay to item.Entry.FIDIDLJNKIP and update the explanatory comment to name that property.

I could have done something else. One option is a single helper in the relay that pulls the amount from a WorkItem. The other is to keep reading EffectNum and leave encapsulation for later. A helper would reduce repetition, but it would reshape every handler in a class whose value is being a flat, predictable mapping from handler to event. Keeping EffectNum defeats the purpose of adding the accessor. A straight substitution keeps each handler's event id, dispatch method, IsActive value and base call untouched, which makes review trivial.

On behaviour, the property simply returns EffectNum, so the number posted should not change. It is declared as float, though. I still need to check EffectNum's declared type and the type of MessagePayload.Amount. If EffectNum is a float, nothing changes. If it is an integer, the conversion to float is lossless for ordinary values, but assigning a float to an integer Amount would not compile without a cast. The build will surface that, and I'd rather learn it there than add a cast blindly. The handlers that post fixed values are not item-driven and stay as they are. These include the fixed 1280 for Net_ServerListFinish from OnServerListEnded, and the 0 with false for Skill_AbsorGold from RelayFifteen. The comments describing those dual sources remain accurate.

Beyond this class, I should search the project for any other direct reads of Entry.EffectNum or of ContinuedTime on the same entry type and move them to the new accessors for consistency. I haven't checked yet whether such readers exist; it needs a look. I also want to confirm that WorkItem.Entry is typed as SkillEffectAction, or as something exposing the same property. Otherwise the relay won't resolve the member.

A test should drive a representative set of handlers with a WorkItem whose entry has a known effect number. It should assert that the dispatched payload's Amount equals that number, with IsActive and the GameEventId unchanged per handler. It is worth including one handler on each dispatch path, SendMessage and DispatchClientMessage. It is also worth including both true and false IsActive cases, such as Event_Game_GameOver and SLG_GamePanelStart from both its start and end handlers. A small unit check on SkillEffectAction itself should pin that FIDIDLJNKIP mirrors EffectNum and JGHKJMEIJLF mirrors ContinuedTime after construction.